The sample scripts and the Unity object wrappers check for a successful response by comparing `response.ErrorCode` against a bare `0`. Now that `ErrorCode` is typed as the library's error-code enum, that literal comparison reads poorly and hides what it means. It also no longer matches how the rest of the SDK talks about results. Every success check across the Unity layer and the example (leaderboard, achievements, vouchers, market, quests, profile, currency) should test against the named success value. Behaviour must stay exactly the same. The goal is that readers and integrators copying the example learn the intended pattern.

Today the example MonoBehaviour logs results for leaderboard LoadData, LoadPage and SendScore, and for the achievement progress request. Each log includes a boolean computed as `response.ErrorCode == 0`. The object wrappers use the same `== 0` test to branch into their success paths. Examples are vouchers, inventory, regular packs, profile names, achievements, quests and currency. C# allows literal zero to convert implicitly to any enum, so this compiles against the enum-typed `ErrorCode`. But it leans on a language quirk and says nothing about intent. One comment already has to explain that zero means success and that 9000 and 9001 are transport and decode failures.

The fix is to compare against `ErrorCodeEnum.SUCCESS` from `Renvetra.Onyx.Core.Error` and add that using directive to each file. I prefer this to casting `ErrorCode` to int or adding a helper like an `IsSuccess` property. A cast keeps the magic number. A helper is a wider API change than this cleanup needs. Using the enum member is the minimal, self-documenting form. I'm assuming `SUCCESS` has value 0, which I still need to confirm in the enum definition. If it doesn't, every branch flips. The existing comment about 9000/9001 then mentions "Zero" while the code names SUCCESS. That is still accurate if SUCCESS is 0, so I'll leave it.

Other callers that still compare against 0 need a search across the project so the pattern is consistent. A test should pin that a response with `ErrorCode` set to SUCCESS takes the success branch and that a nonzero code such as 9000 does not.